In ItemOpTips, the check for whether an item can be equipped uses the bare numbers 0 and 4 for the weapon slot and the leader (hero) slot. The numbers say nothing about what they mean, and they could drift from the slot definitions used elsewhere. The check should name these slots in a readable way and keep its current behaviour.

Today IsCanEquip in ItemOpTips takes x as the army and y as the slot. When y is 0 it treats the item as a weapon and looks up the hero at slot 4 of the same army with GetItemByPostion. When y is 4 it treats the item as a hero and looks up the weapon at slot 0. Both numbers are written as literals. Elsewhere in the project the leader slot is being named ArmyProp.LeaderPart, and item types are being replaced with ItemType values. So I'll use (int)EquipPosition.Position_Wuqi_ATK for the weapon slot and ArmyProp.LeaderPart for the leader slot. I'll put them both in the y comparisons and in the lookups, so the branches and the lookups can't point at different slots.

The point is that behaviour stays the same. I still need to confirm that Position_Wuqi_ATK equals 0 and that LeaderPart equals 4. If either value is different, the weapon and hero check will quietly look at the wrong slot. A test should pin down that both constants match what this method used before. It should also check that equipping a weapon onto an army with a hero, and a hero onto an army with a weapon, still gives the same accept or reject results as before.